GetLevel keeps its computed level in a placeholder local called "hoge". That name tells a reader nothing about what the value is. We want the local to have a descriptive name so the level calculation reads clearly. Behaviour must stay exactly as it is.

GetLevel divides ex by ExtraConstants.LEVELUP_COEFFICIENT and casts the result through float and DOUBLE. It takes Sqrt, truncates to int, adds one, and clamps between DataSetDef.MIN_LEVELDATA_LEVEL and DataSetDef.MAX_LEVELDATA_LEVEL with Mathf.Min and Mathf.Max. The value at every step is a level, but the local is named "hoge", so a reader has to work that out. This is part of a wider cleanup that replaces placeholder locals like hoge and aaa with meaningful names. I'll call it "level" because that is what the method returns.

This is a pure rename of a method-local variable. The expression, the cast chain, the clamp order and the return all stay as they are. Nothing outside the method can see the name, so no callers need to change. I'm deliberately not restructuring or inlining the clamp, to keep the change easy to review. Any existing test of GetLevel, especially at the clamp boundaries, should pass unchanged.